Many data-access helpers in this file open a SqlConnection and release it only by an explicit Close at the end of the happy path. When a method returns early, for example Pr_Get_RERDRZC_byProdID returning null when the product has no row, or when a query or decryption throws, the connection is never closed. It stays checked out of the pool. Over a long session, repeated lookups of missing IDs or failing reads can exhaust the pool and make later queries hang or fail. Every connection these helpers create should be released on every exit path, with their results unchanged.

Each of these static helpers builds a SqlConnection from constring, creates a SqlCommand against it, calls Open, reads through a data reader, and calls Close near the bottom. That works only when control reaches the bottom. In Pr_Get_RERDRZC_byProdID the else branch returns null, and a comment there already says the return happens before Close runs. Several other helpers follow the same shape. Any exception from ExecuteReader, from parsing, or from the Rijndael decryptor running over the encrypted columns also skips the Close. Nothing else closes the connection. It stays open until the garbage collector finalizes it, and until then it still counts against the pool.

The root cause is that the connection's lifetime depends on the code reaching one particular line. I could wrap each method body in try/finally, or move the early returns below the Close. Reordering is fragile, and it does nothing for exceptions. A using block would mean re-indenting long method bodies that hold a lot of comment text. The simplest fix is to make the existing local declaration a C# 8 using declaration. The connection is then disposed when the method's scope ends, on normal returns, early returns and exceptions alike. The body stays as it is. The existing Close calls can remain, because disposing a connection that is already closed is harmless. The stale comment in Pr_Get_RERDRZC_byProdID no longer holds and should go.

A using declaration disposes at the end of the enclosing scope, which here is the method. So I need to be sure none of these methods hands the connection, or a reader bound to it, back to the caller. From the signatures I am touching, they return int, string, string[] or similar materialized values, so this should be fine. It is worth a quick check in the methods further down, such as the photo loader that builds L_idfoto and img. I also need to confirm that the project's language version allows using declarations. That is probably the case if other code already compiles with them, but it still needs a look. One more point: I only change the declaration and do not move Open. The connection does not stay open longer than before, because on the normal path it still closes at the existing Close call, not when the method returns. In these short methods that makes no practical difference.

The same pattern runs through the other data classes: the Health classes with data_con, the company list code with Con, and the molecule and route lookups with conn and myAccessConn. One of the Health methods even carries a comment saying its early return on a zero count leaves the connection open. I am applying the same one-word change there, and I will drop that comment as well, so the codebase follows one convention rather than a mix. Some of those methods share one connection across loops. That keeps working, because disposal only happens once the enclosing scope finishes.

I am deliberately not touching query text, column handling or decryption logic. The only intended difference in behavior is that connections are released.

A test should call Pr_Get_RERDRZC_byProdID, and another helper with an early-return path, many times in a row with IDs that have no row. Each call should still return null, and the calls should not start timing out on the pool. A second test should force a failure inside a read, for example through a query error, and then confirm that a following call still succeeds. Existing tests for valid IDs should keep returning the same strings and arrays.